The message-recording fields in the T2 data handler have misleading names. hiddenFieldNames actually holds function-ID filters. closing is really the switch that turns recording on. Other fields, such as errorCount and defaultLabel, hold a file date and a directory. The names should match what each field does, so maintainers stop misreading the recording logic.

Today the configuration loader clears hiddenFieldNames. It then refills that list from the semicolon-separated value stored under F_CLIENTSUBJECT_EXCLUDEFN in SECT_ACN. Yet ShouldRecord uses the list as the set of function filters that decide whether a message is recorded, so the name points readers toward field hiding. The same mismatch runs through the handler. closing gates RecordMessage and the managed-copy path. isClearingRecords is really a pause. lastMessage, errorCount and defaultLabel are the record file path, the month*100+day value and the record directory. dispatcher is the worker that queues record buffers. I am renaming them to recordFunctionFilters, recordMessages, recordPaused, recordFilePath, recordFileDay, recordDirectory and recordWorker.

This is a pure rename, so behaviour must not change. Here that means the clear-then-reassign of the filter list and the empty-entry split keep working exactly as now. Every reference has to move together: the field declarations, the constructor, the dispose path, the setter that handles the same key, the reply copy branches, and the record-file naming. A test should confirm that a reload with the key present yields the same filters. It should also confirm that ShouldRecord still returns false when the list is empty.